In the competition view model, the value returned by the add and update competition requests sits in a local called `dataIfReist`. The name is unclear and does not say what the data is. Rename it so the code says it carries the competition id. This should match the naming cleanups elsewhere (the GPX serializer locals, the trial route status field) and make the add and update paths easier to read.

Both the add and the update methods call `CompetitionDataStore` (`RequestAddCompetition` and `RequestUpdateCompetition`). They unpack the returned tuple into `httpStatusCode` and `dataIfReist`, show a toast only when `HttpStatusCodeHelper.IsSuccessStatusCode` passes, and then return the same pair to the caller. The string's name is unclear. Judging by the surrounding code, it is probably the competition id that callers go on to use, so I will name it `competId`. That matches the name already used elsewhere, for example in the Android intent handler that reads the id from `NotificationParameters.NotificationCompetIdMetaDataKey`.

This is purely a local rename inside two methods. The tuple deconstruction and the return statement change, and nothing else does. The return types, the status code handling and the toast logic stay the same, so behaviour does not change and callers see the same tuple. I keep the deconstruction rather than switching to `.Item1` or `.Item2`, because named locals are the whole point. The same-shaped rename goes into both methods so they stay consistent. No new test is needed beyond confirming the build compiles and that the existing add and update tests still see the same status and id.